Several things go wrong with structures in the world. A placed piece of furniture flattens the ground from its transform scale, not its real size, so a larger model such as a hut can end up on uneven ground. An empty entry in the list of possible structure groups breaks initialisation. When the player moves away quickly, a chunk that is still placing structures or mobs at a nearer detail level can bring them back into view after the farther level has hidden them. Each of these should behave correctly and be covered by tests.

Today the placement test only puts down a crate, checks that it is saved with its position and rotation, and checks it again after a reload. That never exercises flattening for something whose visible size differs from its transform scale. The placing module measures the hole and its bottom height from localScale, and I am switching it to instanceBounds. So I want a hut placed a few units to the side of the crate. Then I read the chunk's points and expect exactly nine of them, three grid points a side, to sit at the hut's y. A count, not a mere "some point matches", pins the footprint size, and a crate-sized footprint would fail it.

The structure supervisor calls Init on every entry in possibleGroups with no null check, so a null slot throws. I will add a null to the list, re-run Init, and assert that GetRandomGroup for grass at camp's sizeClass still returns camp. That covers both the init guard and the selection skipping the empty slot. I still need to check that GetRandomGroup itself tolerates a null entry.

The detail-level race is the subtle one. In MobGenerator each update starts a new coroutine while the old one keeps going, so a slow one-per-frame placing pass at a near level can show mobs after a far update hid them. I will keep a handle, stop the previous run, and track whether placing is still owed. The structure generator probably needs the same treatment. The current test jumps 80 units in one step, which never leaves a nearer pass running. Instead I will move 40, step once so that pass starts, then move another 40, and still expect every home structure hidden after 30 steps. The mob test gets the same two-stage move.